In the attributes window, editing a cell after sorting the grid by a column header writes the new value to the wrong record. The value lands on whichever row sits at that position in the table's stored order, not the row that was clicked. Also, Remove can be pressed when no attribute exists, or with text typed into the attribute box, and it still asks to remove that name. Edits should reach the record the user sees, and Remove should only offer attributes that really exist. Dialogs opened from this window should also be released when they close.

When a grid cell is clicked, dgAttributes_Click opens frmEditAttributes. It reads the current value, and later writes the edited one, through _AttributesTable.Rows[dgAttributes.CurrentCell.RowNumber]. CurrentCell.RowNumber is a position in the grid, and the grid shows the table through its DefaultView. As soon as the user sorts by clicking a header, grid position and table position part ways. The dialog then shows the wrong record's value, and the write goes to that wrong record. All four branches, for 'C'-style text, 'D', 'N' and 'L', share this indexing, and so does the initial read of AttributeValue.

I will translate the grid row through the view, using _AttributesTable.DefaultView[RowNumber].Row, in the read and in every write. Another option is to turn off sorting on the grid. That would hide the bug but take away a feature users rely on, so I reject it. Reading the current row through the grid's currency manager would also work. The DefaultView index matches only if the grid really is bound to the table's default view and not to a separate DataView, so I want to check the binding before I rely on it. With the view lookup, a RowFilter is handled the same way as a sort. If the view has fewer rows than the grid position, for example on an append row, the index is out of range. Before, that case fell into the existing catch, and it probably still does now.

For Remove, btnRemoveAttribute_Click takes cboAttributes.Text and asks about it straight away. The combo box uses the default editable style, so its text can be anything the user types. With an empty list it is an empty string, and the confirmation then asks about nothing. I will make the combo a DropDownList so its text can only be a listed item. I will also return early when SelectedIndex is below zero, so an empty list shows no dialog at all. I am not changing what happens after confirmation.

The dialogs created in btnAddAttribute_Click, btnInfo_Click and dgAttributes_Click are modal forms that are never disposed. I will switch each to a using declaration. That is C# 8 syntax, so I need to confirm the project's language version allows it. Control then flows as before, and the forms are released when each handler returns.

In the preset attribute manager, removing an attribute reloads the list with the index-changed handler suspended, so the type, length and precision labels keep showing the removed entry. I will call the handler again once the suspension ends, and make it blank the labels when the selection is -1. Otherwise it would index _Attributes with -1.

The attributes test should build a table with two shape IDs, 7 then 3. It should call Remove before any attribute exists and confirm that no dialog appears. Then it adds a numeric attribute, sorts the view by MapFileInfo.MapShapeIDField so grid row 0 is ID 3, and edits that cell. The assertion is that the second stored row gets 12.5 and the first keeps 0.0. A preset manager test should add two attributes, remove both, and check that the length label ends up empty.